When a new Lead Status Type is created, its LeadStatusTypeID starts out as an empty GUID rather than a fresh unique identifier. Every new lead status type should receive its own unique key so records don't collide and can be saved and referenced reliably.

The LeadStatusType class marks LeadStatusTypeID as the primary key, required, disabled and hidden. So the user never enters it, and its starting value comes entirely from the NewValue attribute. That attribute currently uses NewValue.SpecialValue.EmptyGuid, so each new instance starts with Guid.Empty. Any second record built the same way would carry the same key. Unless some other code fills it in before saving, which still needs a look, inserts would probably conflict or be treated as the same row.

The smallest fix is to switch the attribute to NewValue.SpecialValue.NewGuid. The key is then generated on creation, and no per-class constructor logic or save-time patching is needed. Title and the other fields keep their existing defaults. A test should create two new LeadStatusType instances and check that each LeadStatusTypeID is not Guid.Empty and that the two differ. It would also be worth checking that loading an existing record still keeps its stored ID.